The native ad script calls the show-ad routine unconditionally, even when no ad has been loaded yet. The routine reads the ad's title, so this can fail with a null reference. The ad should only be shown once a loaded ad exists, and it should reflect the ad currently held in the cache.

In the method around line 76, when the cache reports a loaded ad, nativeAd is taken from m_nativeAdsLoadandCache.getNativeAdRef() and AdImageLoaded runs. After that, OnclickShowAd is called no matter what. OnclickShowAd reads nativeAd.Title, so on a call where no ad has ever been loaded, nativeAd is still null and this throws. The existing comment states the assumption but does nothing to enforce it. I will guard the call with a null check on nativeAd. That way a call with nothing loaded is skipped, and a later call once an ad arrives still shows it.

OnclickShowAd can probably also be reached from a button, and its local nativeAd field may hold an old ad. So I will have it fetch the current reference from getNativeAdRef() before reading Title. Whether getNativeAdRef() can itself return null on that path still needs a look. A test should check two things: calling the update path with no cached ad does not throw or activate the button, and once an ad loads, the title shows the cached ad's title.